When a refund consists only of a returned line (negative quantity) and is sent to the receipt printer through the refund print event, the returned product does not reliably appear on the printed receipt. The customer and cashier need the refunded item listed on the slip, so refund receipts must print the returned lines.

A normal sale prints its item lines fine. A refund built from a single returned line is different: its quantity is negative and it is paired with a negative cash payment. It is stored by the refund document step and then published through PrintRefundEvent. The Tea line does not reliably come out on the receipt. Probably the receipt printer's line rendering or filtering assumes positive quantities or amounts, so a document holding only negative lines ends up with nothing to list. I still need to check exactly where the printer drops or mishandles these lines, and whether the stored document keeps the negative line at all. Fixing it in the printer's handling of negative lines fits better than flipping signs when the document is stored, which would change what the stock and documents code sees.

The test should reproduce the real path. It runs a till chain containing only the refund step, with a cash payment type marked as paid, an order holding one Tea line at quantity -1, and a payment of -11. It then publishes the stored Document through PrintRefundEvent and asserts that some line of the printer's sent output starts with "Tea".